The in-process test harness that drives the form misbehaves. Waiting for a click to finish can return too early, sometimes before the click has even run. When a file dialog opens, the path can land in the wrong box. Closing the program at the end of a test can hang if a dialog is still open. And the program, when started by the test host, sees its own folder without the trailing separator that it relies on when run by itself, so its file paths go wrong. Tests need to behave as a real run does.

Today `WaitIdle` polls `Form.Enabled` on the UI thread. That signal is wrong in two ways. `Click` only posts the click with `BeginInvoke`, so if `WaitIdle` checks before the click runs, the form is still enabled and it returns at once. The handler in `Form1` also sets `Me.Enabled = True` before it shows its "could not read audio" message box, so the form looks idle while the handler is still inside a modal box. I want to keep the `IAsyncResult` that `BeginInvoke` returns and wait for it to complete. It completes only when `PerformClick` returns, which means the whole handler has finished, modal dialogs included. That is exactly "the last click has returned". I also want the timeout to be optional, defaulting to 120, so a test can ask for less.

This ties ordering down. A test has to answer any message box or file dialog before it calls `WaitIdle`, or `WaitIdle` will time out. It also has to click at least once first, because before that there is no result to wait on. Both are fine for how the tests are written.

The second problem is the file dialog. The lookup takes the first `ComboBox` whose `Name` is empty or whose style is `DropDown`. An unnamed combo that is not the file name box can match first, probably the file type list. Then the path is set in the wrong place and Open or Save acts on nothing. Matching only the editable `DropDown` style picks the file name box.

`Dispose` calls `OnUi(Sub() Form.Close())`, which waits on the UI thread. If a test fails while a dialog or message box is still open, the UI thread is inside that modal loop, and the close either waits behind it or cannot close the owner. Instead I want to post, without waiting, a `DialogResult = Cancel` for every other open form, which ends those modal loops. Then I post `Form.Close()` and let the existing `uiThread.Join(10000)` bound the wait. Tests run one after another, since parallel runs are switched off, so a hung dispose would block everything after it.

Last is the folder. Run on its own, the program's base directory ends in a separator, and the code probably appends file names straight onto it. Under the test host it has none. `AppDomain.CurrentDomain.BaseDirectory` has no setter, so I reach the live `AppDomainSetup` through the non-public `SetupInformationNoCopy` property and set `ApplicationBase` with the separator trimmed and then added once. Setting it before `Environment.CurrentDirectory` and before the entry point runs keeps both consistent. Relatedly, `Form1` should check and read its own `logname` instead of a hard-coded "sound - log.txt". Tests should confirm that `WaitIdle` waits through a message box, that an opened file reaches the program, and that a test left with a dialog open still shuts down.